The purchase entry screen and its sibling forms (purchase order, quotation, debit note) each read their settings from a separate session-state object. That object names the same setting differently in different places: the invoice type is BizType in one form and BusinessType in another, and item-tax editing is ItemTaxEnabled in one and GstRateEnabled in another. Settings can then drift from what the dashboard holds. I want every one of these forms to take its options and one-time hand-off values from the dashboard, under one name per setting, so they all behave the same.

PurchaseEntryForm reads everything from AppContext.AppContext.SessionState. That covers the default invoice type under the name BizType, the cess and item-tax toggles, the serial/IMEI switch and the price-category flag. It also covers the apparel and footwear price limits and rates, decimal quantity and the confirmation prompts. It reads the one-shot hand-offs too: EditInvoiceNo for opening an existing purchase, and FormName plus DocumentNumber for converting a purchase order. The sibling forms read the same concepts through other names, such as BusinessType, DefaultInvoiceType, GstRateEnabled and WarnOnInvalidProduct. So one setting has several spellings across the session layer, and nothing ties any of them to the dashboard.

I want a single source. The dashboard is where these options live for the user, so each form should read My.Forms.DashboardForm directly, and I'll use the dashboard's names. Those are DefaultInvoiceType, ItemTaxEditable, ImeiTrackingEnabled, AllowQuickProductAdd, ApparelTaxRate, FootwearTaxRate, SelectedId, CallerForm and DocumentNumber. One option is to keep SessionState and copy the dashboard values into it. I'm not doing that, because it keeps two copies that can disagree, which is the problem I'm fixing. Passing the settings into each form's constructor is another option. It is cleaner in principle, but every call site would change, and that is more than this task needs.

The hand-offs need care. EditInvoiceNo and DocumentNumber are copied and then cleared, and FormName is cleared after the order loads, so the invoice or order opens only once and later loads start empty. That clearing has to move to the dashboard properties, SelectedId, DocumentNumber and CallerForm. If it doesn't, reopening the form reloads the last document. The dashboard therefore has to expose these as writable, and whatever sets them before opening the form has to target the dashboard too. That still needs a look across the project.

My.Forms.DashboardForm is the default instance. If the dashboard is ever shown through a separate New instance, or it has been closed, My.Forms hands back a fresh form with default values and the settings silently disappear. I need to confirm the dashboard is opened through the default instance. One mapping reads oddly. MandatoryItemName becomes AllowQuickProductAdd, and the names suggest opposite meanings. In ValidateItem both branches currently do the same thing, so behaviour does not change here. Still, the meaning of that flag deserves a check before anyone relies on the branch. The apparel and footwear overrides keep their comparison: the price must be less than or equal to the limit, and an empty limit disables the override.

The same switch has to happen in PurchaseOrderForm, QuotationForm and DebitNoteForm. In PurchaseOrderForm, BillContinuity maps to DefaultTaxMethod and PurchaseOrderCriteriaType maps to DefaultItemSearchBy. Other forms probably still reference SessionState. Once no reads remain, the session type could probably be removed, but that needs checking first.

A test should set DefaultInvoiceType to "GST" on the dashboard and check that the purchase type follows it. It should set SelectedId, confirm LoadPurchase receives that id, and confirm SelectedId is empty afterwards. With CallerForm set to "Convert Purchase Order" and a DocumentNumber, the order details should load and both values should be cleared. With ApparelPriceLimit at 1000, a price of 1000 should take ApparelTaxRate split in half for CGST and SGST, while 1000.01 should keep the earlier rate. An empty limit should leave rates alone. Finally, toggling GstCessEnabled and ItemTaxEditable should enable or disable their combos.